The SHA/RHA rewrite step of the SSR complementary control still reads RHA lines through the old domain type, using its CMD code, its stored day count and the unit code. The rest of the control now reads files through the shared CtlFichComp types. As a result, the step can disagree with the other steps about what an RHA line contains. Errors are also counted per unit and RHS sequence, so errors from different RHA lines of the same unit get merged. The step should use the same RHA reading as everything else and count errors per RHA line.

Today the step reads the RHA file into DOMAINE.InfosRHA records. For each SHA line it keeps the first 42 characters. It then appends two-digit counts of distinct sCmdRHA and sGME values for that RHA sequence. After those come, per distinct code in ascending order, a three-digit sum of iNbJourPresenceRHA followed by the code. Afterwards it rewrites the RHA file. It groups the errors that have a code by sCodeUO and iNumSeqRHS, matches each parsed RHA line on those same two keys, and splices in sGME, a return code and an error flag from column 29.

The cause is that the other steps have moved to the shared types in QUATEVIA.API.PP.COMMUN.CtlFichComp, but this file has not. Its using still points at QUATEVIA.API.PP.COMMUN and it still leans on the DOMAINE alias. The shared RHA record has no CMD field and no stored day count. It exposes sCM, sGME, sNumSeqRHA, iNumSeqRHS (converted from the RHS sequence text) and lJoursPres, the list of days present. I am replacing the import and using the unqualified InfosRHA everywhere in this file. The CMC grouping now runs on sCM, and each day total becomes the size of lJoursPres. That is the same quantity, derived from the parsed days rather than from a separate field that could drift from them.

For the error side I could keep the unit code as the key. However, a unit can carry several RHA lines with the same RHS sequence number, and their errors would then be pooled into one count. ErreurSSR already carries sNumSeqRHA, so I am keying the grouping, the per-line match and the Find that picks the original return code on sNumSeqRHA and iNumSeqRHS. CodeErreurRHA must expose sNumSeqRHA in place of sCodeUO. That class lives elsewhere, so it still needs a look, as does any other reader of its sCodeUO.

The "X" flag logic filters on a key prefix of "T" and "R". Once the key becomes sNumSeqRHA, that test reads the RHA number instead of the unit code. I am updating the comment so it says what the code now checks. Whether those prefixes still mean anything for an RHA number is something I want to confirm with whoever owns the rule before relying on it. I am also rewording the column 29–38 comment: the spliced fields have to sit where InfosRHA reads them, so a later parse of the rewritten file lands on the same values.

Edge cases. The day sum uses lJoursPres.Count, so a record whose day list is empty contributes zero rather than failing. If the code counts ever exceed 99, or a day sum exceeds 999, the fixed-width fields still widen, exactly as before; I am not changing that. The Find in the return-code branch relies on at least one error matching the new key. That holds because the branch only runs when matchErreur is non-empty and both are built from the same key pair, but it is worth checking that _INFOS_ERR and the filtered list agree on the ErreurSSR entries without a code.

A test should feed one SHA sequence with several RHA records spread over two sCM values and two sGME values. It should check the "02" counts, the ascending order of the groups, and each three-digit day total against the number of days listed. A second test should put errors on two RHA lines that share a unit and an RHS sequence but have different RHA numbers. Each line should get its own count and its own return code, and the rewritten line should reparse to the same sGME and return code.